The Game class in our XNA compatibility layer has some clutter that makes it harder to read and maintain. The constructor creates a temporary skin variable that is used only once. Begin builds a GameTime that nothing uses. The update loop uses odd trailing-underscore names. We want this cleaned up, with no change in behaviour.

Right now the Game constructor creates a GUISkin into a local called sk and passes it to the ContentManager on the next line. Begin calls LoadContent and then builds a GameTime from zeroed TimeSpans that is never read or passed anywhere. The Update loop copies Components with ToArray and then walks it using components_, i_, n_ and c_. The trailing underscores are unclear and only add noise. None of this affects behaviour. It just makes the class look as if it does more than it does.

I'll build the GUISkin inline in the ContentManager call, drop the unused GameTime in Begin, and rename the loop variables to components, i, n and component. I'm keeping the ToArray snapshot and the indexed loop as they are, because the comment above says components added or removed mid-loop take effect next frame. A plain foreach over Components could throw if a component changed the list while it ran, so that loop shape stays. Update still calls Update then Draw on each component in order. A test should check that a component added during Update is not called until the next frame, so the snapshot behaviour is pinned.